The byte-layout attributes on our page data classes use vague, inconsistent argument names: position/position2 in some files, offset/size in another, pageSize/dataSize on sectors. Readers cannot tell which index is the low byte. Every page class should use one clear naming scheme.

Each field in this class sets its byte range through BytePosition with named arguments: position for single bytes, position plus position2 for multi-byte ranges such as fire_count (0 to 1), relativeTime (4 to 7) and absoluteTime (8 to 11). Those names do not say which end is least significant. Another class spells the same thing offset/size, even though "size: 3" at offset 0 is really an inclusive end index. The attribute's parameter names are being renamed to LSByte/MSByte for ranges and SingleBytePosition for single bytes. Because every call site uses named arguments, each one has to be renamed to compile. I keep the named form rather than switching to positional arguments, since the names are the documentation.

The sector attribute's pageSize/dataSize arguments move to MinAmountPages/DataSize the same way. I map the values one for one and keep every number. The odd TemperaturePageData range 7/6 still needs a separate look rather than a silent fix. The compiler probably flags any missed usage in other files. A test should deserialize a known page and check that status, count and the multi-byte times decode to the same values as before.